In the inverter's IsReadyForSettings check, the local variables holding the latest band R and band I data are named `r` and `ee`. These names don't say which band each holds, and `ee` even hides the I. The variables should be renamed to say what they hold, with no change in behaviour.

IsReadyForSettings asks InverterBridge for the latest non-stale data of BandETR and BandETI. If either comes back null, it returns not-ready with the reason "No data for bands I and/or R". Otherwise it returns ready. The logic is fine, but the names `r` and `ee` don't match the band they hold. With `ee` in particular, a reader has to trace the generic argument to see that it is band I. I'm renaming them frameR and frameI so each name points straight at its band.

This is a pure rename. The calls with includeStale: false, the null check on both, and the reason text all stay the same. So there is nothing new to test. Any existing test should still show not-ready with that same message when either band is missing or stale, and ready when both are present. The same naming cleanup is being done nearby, where `bess` becomes inverterDataFrame. In HasGroundFault, `isAnyOffGridChannelActive` becomes hasGroundFault there.